The bar movement methods OpenBar and CloseBar take a parameter named `tt`. The name says nothing about what it means, so callers and readers have to dig into the speed math to learn it is a time in seconds. The parameter should have a self-describing name in this script and the sibling menu bar script.

Right now OpenBar and CloseBar in spt_Menu_ItemBar accept `tt` and divide the remaining vertical distance by it to get `move_speed`. For OpenBar that distance is from the current position to `target_pos`, and for CloseBar it is from the current position back to `origin_pos`. Then they set `state` to 1 or 2. Both only act when `state` is 0. The value is plainly a duration in seconds, and the comment already has to explain it that way, so I'll rename it to `duration` and update the comment text to match. Behaviour stays identical, and zero still must not be passed.

spt_Menu_MainButtonsBar has the same pair of methods with the same `tt` name, so I'll rename there too to keep them consistent. Positional callers don't break, but any call site using a named argument `tt:` would. I still need to search the project for those and fix them. Nothing new needs testing beyond confirming it still compiles and the bars still move the same way.